Calling TryBuildDefinitions does nothing today. Its body is empty, so changing the BUILD_DEF_TYPE setting has no effect, and whoever maintains the definitions data has no way to run a pipeline stage from it. Each setting of BUILD_DEF_TYPE should run its stage on the ODS 9 master file: cleaning, building, simplifying, splitting, checking, loading or compressing. The setting that means "load from asset files" should still build nothing.

At the moment TryBuildDefinitions is an empty public entry point, so nothing happens whatever BUILD_DEF_TYPE is set to. The class probably already has helpers for each stage: CleanMasterFile, Build, LoadFullData, DoesMapContainsAllDawgWords, StoreSimplifiedDefinitions, SplitKeyIdFile, StoreFirstLettersAndLinesCorrespondenceFile and CompressFiles. There are also WordsDefinitions.CheckAllDef and LoadFinalExternalFilesData. I still need to check their exact signatures, and confirm that each BuildDefType member I reference exists. My plan is a switch on BUILD_DEF_TYPE with one case per stage, with a local constant odsNum of 9 for the stages that take it. I chose a switch because the enum already names the stages in order, so a chain of flags would add nothing.

The words-check variant has to build, then load the full data, then call DoesMapContainsAllDawgWords(null, odsNum). Loading must come first, since the check probably reads the data that LoadFullData fills. The simplify stage also needs LoadFullData before StoreSimplifiedDefinitions. _8_LOAD_FROM_ASSETS_FILES gets no case, so it falls through and does nothing; I'll state that in the doc comment so it reads as intended. A test should set each enum value and confirm that only the matching stage runs. It should also confirm the order of calls in the combined cases, and that the assets value runs no stage.